When the toolbar star is used to un-bookmark a page before the bookmarks panel has loaded, nothing is removed and the bookmark stays saved. Removing a bookmark should work from the star at any time, whether or not the panel has loaded its list.

Right now the remove method looks the URL up in `_allBookmarks` (case-insensitive) and returns at once if it isn't there. That in-memory list is probably only filled when the panel loads. Before that, the lookup finds nothing, so `_settings.Bookmarks` is never touched and the bookmark survives. The stored settings list is what really decides whether a bookmark persists, so it should not depend on the panel's copy.

I'll drop the early return. I'll still remove the in-memory entry when it exists. Then I'll always run `RemoveAll` on `_settings.Bookmarks`, which also clears case-variant duplicates, and call `_settings.Save()` only when it removed at least one entry. That avoids pointless writes for URLs that aren't bookmarked. The whitespace guard stays as it is.

Tests should pin down two things. First, removing a URL while `_allBookmarks` is empty still removes the matching stored entries and saves. Second, removing an unknown URL leaves the stored list unchanged.